The goal tests leave two behaviours unchecked. When a user in a non-UTC time zone (Karachi) creates a goal, nobody verifies that the "New Goal" email shows the start date as that user's local day. The calendar endpoint is also never tested for a month that has no goals. Both need coverage so that date-shifting and empty-month regressions are caught.

The existing goal test creates "Dawn" for the Karachi user at a few hours past local midnight. It checks that the API returns that start date and that the previous day's goal list is empty. The "New Goal" email for that user is never looked at, so if the mail template rendered the date in UTC or server time, it could show a different calendar day and nothing would fail. I'll fetch the mail through Services.Mail(karachi.Email, "New Goal") and assert that its HtmlBody contains the day in MM/dd/yyyy form. I'm assuming that is the format the template uses, which I still need to confirm. Checking only for the date string is enough; matching the whole body would tie the test to template wording.

The calendar test only queries a month that contains goals. It asserts the goal names on the populated days and a zero count on one day without goals. I'll add a query for the month before, using Year and Month query parameters, and assert that its first day is present with a count of 0. That fixes the expectation that an empty month still returns day entries with zeroed counts, rather than a missing key or an error. The user's goals are created in the later month, so the earlier month should have none unless other setup in the test adds some.